Copying a sequence's configuration onto another sequence doesn't work. GetConfiguration writes the recording under "sound", but OverwriteConfiguration reads "Sound". The lookup is case-sensitive, so the copy fails instead of carrying over both the sequence number and the recording. Copied configurations should round-trip cleanly.

In SequenceModel, OverwriteConfiguration reads collection["sequence"] and then collection["Sound"]. Its own doc comment says GetConfiguration writes "sound", and the dictionary lookup is case-sensitive. So feeding the output of GetConfiguration back in probably throws a missing-key error before Sound is assigned. The fix that fits is to read "sound" in OverwriteConfiguration, since that is what GetConfiguration produces. Changing the writer to "Sound" instead could break anything that already stores or reads the lowercase key, and that would still need checking. The doc comment should be updated to say the reader now uses the writer's keys.

For the test, I'll extend the existing case about saving an edit keeping the recording or its absence. By then the first sequence is "1" with sound "1000001" and the second has an empty sound. Copying the first sequence's configuration onto the second should leave the second with sequence "1" and sound "1000001". That checks both keys in one assertion. I'll rename the test to cover copied configurations.